The collection helpers quietly absorb bad input: PickRandom returns a default value for a null or empty list, GetFirstOrDefault returns default for a null sequence, and ToLower passes null strings through. That hides data problems upstream. Callers should fail immediately instead, in line with the fail-fast cleanup elsewhere.

Right now PickRandom checks for a null or empty list and returns default(T). GetFirstOrDefault returns default when items is null. ToLower maps null elements to null. So a missing list or a null entry in the data goes unnoticed and surfaces later as an odd default somewhere far from the cause. I want these helpers to trust their input and index or call straight through. I also want to drop the summary that promises a default for the empty case. I'm not adding explicit argument checks that throw; the natural exceptions are enough here.

Edge cases change behaviour. A null list or sequence now throws on first use. An empty list in PickRandom probably gets index 0 from Random.Range and throws out of range. A null element in ToLower throws. An empty sequence passed to GetFirstOrDefault still yields default. Callers that relied on the old defaults need a look. Tests should pin each of these cases.